The background GPS service misbehaves when location or geocoding isn't available. If every location provider is switched off, it still asks for updates with no provider, and on older devices this can crash the screen that starts it. Once its screen is closed the service keeps listening for location. When the geocoder returns no match for the source address or the current position, it fails instead of broadcasting. The "Provider" value it broadcasts is always empty. The service should start and stop cleanly, survive missing providers and empty geocoder results, and report the real provider.

Right now StartLocationUpdates picks a provider with GetBestProvider on a coarse, low-power Criteria with enabledOnly true. It keeps the result in a local and hands it straight to RequestLocationUpdates. With location off, that result is probably null, and passing null is what I expect breaks screens opened with location off, such as the Android 5 Home and My Location case. I'll return early when no provider comes back. OnDestroy only calls base.OnDestroy, so the listener stays registered after the service goes. I'll add _locationManager.RemoveUpdates(this) there so a Home that has been replaced stops uploading.

The class already has a _locationProvider field that the broadcast puts into the "Provider" extra, but nothing ever sets it. I'll store the chosen provider in that field instead of a local, which fixes the extra without a new name. The stale comment saying it is always null then goes.

In the location-changed path, sourceaddresses.FirstOrDefault() and addresses.FirstOrDefault() can return null. Building NewLatLng from them throws, and the broadcast is skipped. I'll build each NewLatLng only when its address exists and otherwise leave it null. Any receivers that read those values probably need checking for null. The sibling service behind WeAreTrackingActivity has the same pattern, so it gets the same provider guard, RemoveUpdates and null-safe NewLatLng, and its comment should no longer claim that a missing source address throws. Tests should cover three things: opening Home and My Location on API 22 with location off, with Home showing its location error and My Location still opening; no further uploads from the old service after going back from Whom To Track; and a fresh GPS fix still being stored by the new Home.